Building a cDorsaTraParameters from a REPi device's properties is fragile. The constructor copies every property of cREPiTEXNetProperties by reflection, so it throws when the two classes don't match exactly. It also skips default initialisation, so values such as PressureUnit end up unreliable. The copy constructor of cREPiTEXNetProperties skips its defaults the same way. These copies are needed to save and reload a device's data file. I want them to copy only the shared properties and keep sane defaults for the rest. I also want a test proving the data file round-trips correctly.

Right now the cDorsaTraParameters(cREPiTEXNetProperties Source) constructor does not chain to this(). It walks every descriptor of cREPiTEXNetProperties and calls SetValue on this. Its own comment admits this only works if cDorsaTraParameters exposes each property by name with a compatible type, and otherwise SetValue throws. Because the default constructor is skipped, anything it would set that is not copied from Source is never initialised. The cREPiTEXNetProperties copy constructor has the same gap. I will make both chain to this(). In the parameters constructor I will look up each source property by name among the class's own descriptors and copy it only when the PropertyType matches exactly. One alternative is to catch exceptions around SetValue, but that hides real errors and still leaves the defaults unset. Another is to require the classes to stay in lockstep, which is the brittle assumption that fails today.

I want the test to pin down the whole data-file path, because that is where these copies matter. It should use a throwaway temp directory that is deleted in a finally block. It saves a cREPiTEXNet with an adjust procedure holding one adjusted point, then saves again under "SN1.xml". I expect the file to be normalised to SN1.repidt and a numbered backup SN1_000.repidt to appear. I still need to confirm the exact naming rules in cREPiTEXNetData. The test also checks that new cDorsaTraParameters(saved) no longer throws and that PressureUnit is ePUNIT_KPA, which is probably the default from this().

On load, the target cREPiTEXNet has a different Model. The test should confirm that PositiveAdjustOK, the thermal coefA and the adjusted point's RawRead come back from the file. It should also confirm that Model stays the loaded object's own, so loading does not overwrite the device's identity. The adjusted point should be attached to an entry whose REPiTEXNet is the loaded instance, not a copy.